Today, asking for a single object's details fails in the test environment, which has no SQL Server, because the ID-to-code-name lookups behind a detail read from the database. A detail's lookup rules need no SQL, so fetching one object's details should work without a database. The test must show that it succeeds and returns the object's type and ID.

The current test, CompareListsAndDetailsRunUpToSqlClient, sends three requests and expects each to fail with an SQL or Snix_Connect error: GetKenticoObjects with a fresh CompareProfile, GetObjectDetails for cms.role with Id 1, and GetPageTypeList. Its comment says every compare reads its ID-to-code-name lists with SQL. That is no longer true for GetObjectDetails, since one object's lookup rules read nothing from the database. The object list still fails, probably because a new profile has database objects switched on, and the page-type list still queries SQL. So the detail request has to leave the must-fail loop.

Rather than drop the detail case, I turn it into a positive check. I send it with SendForSite against SiteA, parse the result with ReadJson, and assert that TypeAndId equals "cms.role.1". That pins down that the call succeeds and echoes type and ID together. I also rename the test and rewrite its comments so they state which requests need SQL and which do not.